The nested serializable class describing per-character base stats in PersonajesManager is misspelled "StastSujeto", out of step with its sibling StatsTipo. It should be spelled correctly everywhere it appears, so the stats types read consistently and are easy to find.

PersonajesManager has a nested [System.Serializable] class named StastSujeto, with fields such as sujeto and the base stats. The sujetosAmigos and SujetossEnemigos arrays use it, and so does the local sujetoSeleccionado in the lookup loop that matches sujetosAmigos[i].sujeto against the requested name. The class name is a transposition typo. Next to StatsTipo, it makes searching and autocomplete unreliable. I rename the type to StatsSujeto and update every use inside the manager.

The Escena class also uses the qualified name PersonajesManager.StastSujeto in its Sujeto factory helper, so that helper's return type and its object construction must change too. I still need to search the whole project for any other reference. Because this is a plain type rename on ordinary serialized fields, existing inspector data is probably kept. I would still check that the sujetosAmigos entries survive a reload in the editor.

I leave field names like SujetossEnemigos unchanged. Renaming a serialized field would drop its saved values unless it is handled with FormerlySerializedAs, which goes beyond this fix. The main check is that the project compiles and that the name lookup still returns the expected subject.